The generated protobuf message classes expose more static deserialization entry points than anything uses. Several stream-based factory methods are dead weight that make the API harder to read and maintain. Trim each message to the parsing paths actually needed, keeping byte-buffer parsing behaving exactly as it does today.

Right now each message class (GameState, LevelState, PushGameStateRequest, PushGameStateResponse) offers a static Deserialize(Stream) and DeserializeLengthDelimited(Stream) that create a fresh instance. Those sit on top of the instance-taking Deserialize and DeserializeLengthDelimited overloads and the byte-array Deserialize(buffer, instance) that the instance method uses. The request and response are probably only parsed from whole byte buffers, so their stream factories and their length-delimited parsers are unused. GameState and LevelState are probably only read as nested fields, so only their length-delimited factory matters.

I'll drop the request/response stream factories and their DeserializeLengthDelimited(Stream, instance) bodies. For GameState and LevelState I'll drop only Deserialize(Stream) and keep DeserializeLengthDelimited(Stream), moved so it follows the stream parser. I'll keep it rather than delete it because other nested-parsing code may still call it; I still need to check the remaining callers. The build will flag any missed reference. A test should round-trip a request and a response carrying a header and a GameState through ToBytes and byte parsing. It should also check that unknown fields are still skipped.